In ReservedEvents, the code that scans the static members of AK.EVENTS for a free block of event IDs reads as though it iterates fields, yet it calls GetProperties and checks PropertyType. The misleading names make the search harder to review and maintain. Rename them to match, with behaviour unchanged.

The search collects the public static members of AK.EVENTS with GetProperties into a local called fields, then loops with a variable f and checks f.PropertyType and f.GetValue. So the code works on PropertyInfo objects while its names say FieldInfo. A reader might reasonably "fix" this by switching to GetFields, which would probably return nothing if the event IDs really are properties. That would silently make every range look free. I only rename the local to properties and the loop variable to property. The alternative of changing the reflection call is out, because the property-based checks show the members are probably properties today.

Nothing else moves. The bound on first, which keeps first + Capacity from overflowing uint, stays as is. So do the unsigned id - first < Capacity test and the Disable fallback. No test change is needed beyond the existing behaviour staying identical.